In the firmware-20 advanced-settings test, the remote-test mouse release is simulated by reflecting on the form's private cmbRemote_MouseUp handler. That ties the test to a handler's name. The test should simulate a real mouse release on the combo box instead, the way a user's click does.

Right now the test looks up the private method cmbRemote_MouseUp on frmAdvanced by reflection and invokes it with two Nothing arguments. That skips the control's own event path. If the handler were renamed, or the Handles wiring were broken, the test would either fail for the wrong reason or keep passing while a real click did nothing. frmMain now gets the same mouse-only tamper-warning pattern on cmbGebalanceerd, so the record tests need a shared way to fake a user's mouse release. RecordTests.MouseUp does this by calling Control.OnMouseUp with a left-button MouseEventArgs, which raises MouseUp through whatever handlers are attached. I'll use that helper here too, rather than keep a second reflection call on a form-specific name.

The order of steps stays the same. MouseUp must come before setting SelectedIndex to 1, because the handler only sets the flag and the index change turns it into the tamper warning. The test should still check that installateurtesten shows the warning captured through OnDialog.